The AxNP rock-volume view no longer matches the current volume model. It refers to area and net-pay method names that the model's enums no longer use, so it does not build alongside the other views that have already moved to the new names. Please bring it in line so each input's correlated pairs still switch on for exactly the methods they did before. Also, correlations reached through an input's secondary path are missed today; a pair should be handled whether the input is its primary or its secondary side.

This view builds a table of AreaXNetPayRockVolume data paths, each tied to a flag saying whether the zone's chosen area or net-pay method uses that input. For every path it asks CorrelationService.Current.GetPairsFor for correlated pairs, flattens the results, runs Distinct, and walks the pairs. The flags compare against AreaMethods.ProductiveArea and ClosedArea, and against NetPayMethods.NetPay, CutOffOfGrossInterval, CutOffOfProductiveRock and AverageNetThickness. The model's enums now use different names. The related MMRA input code is moving to AreaMethods.Direct, to the AvD evaluation methods, and to the short WaterContactSample names such as ProdArea, GRV and Contacts, and other AxNP view code is moving to DistributionLimitOptions.ReadOnlyMinMaxAndLimitToP90andP10. This file has to follow the same enums.

The renaming is a straight one-to-one mapping, and I want each input's enable rule to stay the same. ProductiveArea becomes Direct and ClosedArea becomes Calculated for area. For net pay, NetPay becomes Direct, CutOffOfGrossInterval becomes AvDBasedGCF, CutOffOfProductiveRock becomes LegacyGCF, and AverageNetThickness becomes GCF. So GrossIntervalSampleArray and NetToGrossSampleArray both still turn on for the two cut-off methods together, which is what the comment above the table says. GeometricCorrectionFactorSampleArray turns on for LegacyGCF or GCF, AverageNetThicknessSampleArray for GCF alone, and NetPaySampleArray for Direct alone. The names differ a lot from the old ones, so I need to check each mapping against the enum definitions rather than guess from the wording. Swapping AvDBasedGCF and LegacyGCF, for example, would quietly move GeometricCorrectionFactorSampleArray onto the wrong method.

The second problem is the cardinality passed to GetPairsFor. It is CorrelatedPairDataPathCardinality.Single now. The comment before Distinct says a pair can be reached from both its primary and its secondary path, and that only makes sense if the lookup matches either side. With Single, a lookup probably matches only one side, so a pair whose secondary is one of these inputs is never returned, and Distinct has nothing to remove. Changing the call to Either fixes that where it happens and keeps the Distinct step meaningful. The other option is two lookups per path merged by hand, but that repeats what the service already offers. I still need to look at how Either is defined to be sure it covers primary and secondary and nothing more.

With Either, one pair can now come back from two paths, for example one between NetToGross and GrossInterval. Distinct is what stops double handling, so I need to check that the pair type has value equality, or at least that the service returns the same instance for both lookups. The loop body also runs for pairs where this input is the secondary side. It should act on the right member of the pair and not assume the looked-up path is the primary. Whatever the loop does with each pair's IsEnabled needs a look in the same light.

A test should fix the enable flag for each area and net-pay method, one value at a time, against the expected set of inputs. It should register a correlation where a listed input is only the secondary side and assert that the pair is processed. It should also register a pair linking two listed inputs and assert that the pair is handled once.